Two problems with the record form. When a record is opened by its edit link, the form's buttons are not set up for the signed-in user at that point, so a wizard the user has started does not reliably reopen at the last tab they completed. And when a save is refused because a unique field's value is already used by another record, nothing is said: the form just sits there and the user cannot tell why. The wizard should resume properly, and a refused save should name the field and value that clash.

When the form opens for an item, the code switches to the form panel, stores the item and its id, and populates the content. Further down it checks pnlWizzardButtons.Visible to decide whether to call SetLastTabUsed for an unfinished wizard. The comment there assumes Page_Load has already set the buttons for this user. But the form is usually opened from a postback such as an edit link, and Page_Load runs before the item is known. So the visibility check can read stale state, and the resume step is skipped or wrongly applied.

I want to set the form buttons for handler.ReturnUser() right when the form opens, before isNew resets ActiveTabPanel and well before that check. I could instead work out the wizard condition inline at the check. But the buttons the user sees must agree with the resume logic, so setting them once at form-open keeps both consistent. The comment then needs to say that SetFormButtons made the wizard buttons visible, not Page_Load.

In the duplicate check, a value counts as taken only if it belongs to another item (d.surfaceItemId != surfaceItemId) that is not deleted. In that case the method returns true, and the save stops without telling the user anything. This method knows both the field and the value, so I'll write the message into lblResult here rather than in each caller: the field's surfaceFieldDisplay, the value, and "is already in use.". I'll encode it with Server.HtmlEncode so the typed value displays literally. I still need to check that no caller overwrites lblResult afterwards.

Tests should pin down three things. Opening a half-finished wizard record through its edit link lands on its last completed tab. Saving a value that another live record already holds shows that exact message and stores nothing. A value held only by a deleted record, or by the record itself, saves normally.